The weather device's text summary shows humidity with a degree sign, e.g. "40.0°", so it reads like a temperature. Humidity is a relative percentage and should print as "40.0%". Logs and test output need to read correctly. Unreported values should still print N/A.

ToString on the weather device builds one line from each reading group. Temperature and humidity, along with their hasTemperature and hasHumidity flags, come from the sensor base class. A group whose flag is false prints "N/A". Both temperature and humidity currently use an f1 format followed by "°". That is right for temperature but wrong for humidity. The "°" is probably a copy of the temperature line, and the doc comment even says so outright, describing humidity as "formatted with a degree sign". So the comment matches the wrong behaviour and has to be updated along with the code.

The fix is to swap that one suffix for "%" and change the comment to say humidity is formatted as a percentage. I keep the f1 precision so readings like 40 still show as "40.0%". I leave the N/A branch, the wind, rain and conditions parts, and the format of every other field exactly as they are. A test should pin the full string in both states. With every flag false, humidity shows "Humidity: N/A". Once all groups are set it shows "Humidity: 40.0%", right next to "Temperature: 21.3°", which keeps its degree sign.